Clicking a form's toolbar button in the UI tests is done several ways today. Some test classes call a bare Press helper. The list tests carry their own private Toolbar helper, which only works for objReadWrite's toolbar. Every test should press toolbar buttons through the same call on the shared test app, so there is one way to do it and nothing is duplicated.

Right now the column view tests call a free-standing Press(toolbar, button) for cv.ToolBar1 and objReadWrite.ToolBar1. The item view, note view and export tests do the same. The list tests instead define a private Toolbar(button) that calls objReadWrite.ToolBar1_ButtonClick directly inside app.Do with a new ToolBarButtonClickEventArgs. That helper is tied to one form, while the other tests need the same action on frmItemView, frmNoteView and the column view. I want a single Press on the app harness that takes the toolbar and the button. It sits next to app.Do, app.Tap, app.OpenList and app.GridColumn, and every test class reaches it the same way.

I am not keeping the ListTests approach of calling the handler by name. That only works where the handler is reachable and named, and Press(toolbar, button) already expresses the general case. So every Press call becomes app.Press, and ListTests drops Toolbar and passes objReadWrite.ToolBar1 explicitly. Where the old Press lives and how it raises the click still needs a look, so that app.Press runs the click on the UI thread as app.Do does. Otherwise follow-on assertions like Running.Messages.Last() or the database reads could race the handler. The existing assertions should still pass unchanged.